Under Mono, a three-float vector passed by value loses two of its three components: only the first float crosses, and the other eight bytes arrive as garbage. The vector must copy all twelve bytes intact on every runtime, like the sibling vector and rotation types.

The `_vecfixed` struct wraps a `fixed float _0_11[3]` under a sequential layout with an explicit size of three floats. Mono seems to model a fixed buffer as a single element field and copies only the bytes its fields cover. So when the vector is passed by value, only the first float is carried, even though the declared size is twelve. I can't simply drop the fixed buffer for three named floats, because the code relies on the inline, contiguous array. Instead I switch to an explicit layout and keep `_0_11` at offset 0. Then I overlap private one-element fixed buffers at offsets 4 and 8, so every byte of the buffer is covered by some field. The size stays pinned to twelve bytes.

The same fix is needed in the double, two-component and four-component vectors and in the rotation structs, with offsets scaled to the element size. A test should round-trip a vector with distinct x, y and z values through a by-value call, ideally native, on Mono and check all three. It should also check that `Marshal.SizeOf` is still 12.